Several test classes in aPlayer2.Tests carry their own copies of the same small helpers. One reads a playlist's track titles, and another reads a private field by reflection. The copies have drifted: one title reader goes through ListViewItem sub-item text, another through PlayListItem details. Other test classes reach into PlaybackTests just to borrow its field reader. I want one shared version of each, kept in the common test harness that every test class already uses, so the tests read titles and fields the same way and a fix only has to happen in one place.

In this playlist test class, a private static Titles(PlayList) casts the items to PlayList.PlayListItem and takes Details[3] from each. It is used in the open-files test, the crop/remove test, the drag-to-tab test, the search box test and the Filter lambda further down. The collection tests have their own private Titles, which casts to ListViewItem and reads SubItems[3].Text. They also have a private Field<T> that does an instance, non-public GetField. The player-window and equalizer tests call PlaybackTests.Field<T>, borrowing a helper from an unrelated test class. They even call it with typeof(FmodSystem) as the owner, to read a static DSP field.

The helpers themselves work. The cost is duplication and drift. There are two title readers that go through different paths to the same column, and several field readers with slightly different binding flags. The field reader also sits in PlaybackTests, where the other tests have no good reason to depend on it. The App harness already holds Get<T>, which does the same reflection against frmMain. It is the natural home, since every test class already talks to App.

I will add App.Field<T>(object Target, string Name). When Target is a Type it reads a static field from that type. Otherwise it reads an instance field of Target's runtime type. It searches Instance, Static, NonPublic and Public so that a single call covers the frmMain controls, the child forms' controls and FmodSystem's static DSPs. Get<T> then becomes a call to Field<T>(Main, Name) instead of keeping its own GetField on typeof(frmMain). One behavioural nuance: it now resolves through Main's runtime type rather than the declared frmMain. That is probably the same type here, but it is worth keeping in mind. App.Titles takes the PlayListItem/Details[3] form that this class already uses, and App needs System.Linq for the cast and select.

I am choosing Details[3] over SubItems[3].Text as the shared form. This class already relies on Details[3], and it is the playlist's own model of the Title column rather than what the ListView happens to render. The collection tests switching to it is probably harmless, but their assertions will confirm that Details[3] matches what SubItems[3] showed. Another edge case is a Target that is a Type but whose field lookup returns null. Then GetField yields null and the call throws. That is acceptable for tests, because a mistyped name should fail loudly. Passing null as the instance for statics is not required, since GetValue ignores the instance for a static field, but the Type check appears twice anyway.

In this file the change is mechanical. I delete the private Titles and call App.Titles everywhere it was used, including inside the Ui.WaitFor lambdas and the Filter function. The private Tabs() helper stays, since it is specific to this class. In the collection tests I delete both private helpers and switch them to App.Titles and App.Field. In the player-window and equalizer tests I replace PlaybackTests.Field with App.Field. PlaybackTests' own Field should then probably go away too, once nothing else still references it. I'll need to search for remaining callers before removing it.

No new test is needed. The existing assertions pin the behaviour down. Title lists such as Sunrise/Noon/Dusk after opening, cropping, dropping on tabs and filtering must still match. The collection tests' Rain/Wind/Three and Two/Ten lists must hold now that they read Details[3]. The equalizer's static DSP parameter reads through typeof(FmodSystem) must still return the expected gains. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.